The floating status icon above a map building misbehaves in two ways. When a building has no reward, the upgrade sign is lowered in world space but never moved on screen, so it stays wherever it last was instead of following the building. Also, each time a building entity is assigned to the bar, it subscribes to currency-change notifications again, and it never unsubscribes when the bar is destroyed. Handlers pile up and outlive the icon. The sign should track its building, and each bar should keep exactly one currency listener, which goes away when the bar does.

In the per-frame update, the code finds the building's object and computes `_position` above its mesh. When `CostAndReward` is null it subtracts `height` from `_position.y` and sets the sprite to `Sign`, but it never writes `_rectTransform.position`. Only the else branch converts the world point with `RectTransformUtility.WorldToScreenPoint(Camera.main, _position)`. So in the no-reward case the lowered position is computed and then thrown away, and the icon never follows the building or the camera. The fix is to apply the same screen-point conversion in that branch, right after lowering. The sign then sits a little below the reward icon's point, which matches the existing `height` offset. The reward branch stays as it is, and I'll update its comment and the header so they describe both branches.

The `PlayerEntity` setter calls `InitOnPlayerEntitySet` on every assignment. That method does `OnVirtualCurrencyChanged +=` each time. If the entity is reassigned, `onPlayerVirtualCurrencyChanged` runs several times per currency change. Nothing ever removes the handler, so after `Destroy(gameObject)` the player data still holds a delegate pointing at a dead MonoBehaviour, and that handler probably touches destroyed UI. I could guard with a "subscribed" flag. A simpler fix is to unsubscribe right before subscribing. Removing a handler that isn't present is a harmless no-op for C# events, so the method stays idempotent without extra state.

For teardown I'll add `OnDestroy` and unsubscribe there. This also covers bars destroyed in other ways, such as a scene unload, not just the explicit `Destroy` call. One edge case: in `OnDestroy`, `GameController.Instance` or its `PlayerData` might already be gone during application quit. That needs a look at how the singleton behaves at shutdown, and I may want a null check there.

A test should assign `PlayerEntity` twice, raise a currency change, and assert the handler runs once. It should then destroy the bar, raise another change, and assert the handler doesn't run. For the icon, with `CostAndReward` null, the rect transform's position should equal the screen projection of the lowered point and update as the camera moves.